The DataState default is written several ways across the codebase: None, Untouched, Clean, Normal and Unknown. The "changed" outcome is also named inconsistently. Unify these under one vocabulary, Unchanged and Modified, so state comparisons and serialized values mean the same thing everywhere.

GetDateState compares PreviousHash and NextHash. A missing previous hash with a present next hash means Added, and the reverse means Removed. If both hashes exist and differ, it returns DataState.Changed. Otherwise it returns DataState.None, and that includes the case where both are null, since nullable equality treats two nulls as equal. Other places give the same "nothing happened" meaning different names. Map models default to Untouched or Clean. The Inventory types read an unset state as None. Notice docs say Normal. The resolver tags polygons and single-part keys as Unknown. This method is the hash-based source of truth, so it has to return the same two names the rest of the code now uses: Modified when the hashes differ and Unchanged otherwise.

The branch order stays the same. Only the returned names and the summary comment change. A test should check all four cases: previous null and next set gives Added, the reverse gives Removed, two different hashes give Modified, and equal hashes or two nulls give Unchanged. Serialized XML probably uses the enum names, so existing stored files that say None or Changed still need a look.